When an evaluation (rows saved with base points) finds its target database failing verification, the OEE save path recreates the database. For an evaluation that target is the history database, which must never be replaced. The save should instead add whatever tables are missing to the existing database and keep its data. Plain preprocess saves should keep working as they do now, and the Performance save path needs the same fix.

Today BuildPreprocessOEESaveData calls BuildPreprocessOEESaveDataVerifyDb. If that fails, it always calls BuildPreprocessOEESaveDataCreateDb and sets bCreated. After opening the connection, it creates only MyStructureOEEDataMachEv's table when bCreated and bWithBasePoints are both set. For an evaluation the connection string points at the history database, so going through the create-database step there risks replacing it. The fix is to skip CreateDb when bWithBasePoints is true but still set bCreated. Then, on the opened connection, I create both the MyStructureOEE table and the machine event table. I keep this on one single-line If joined by a colon, so both calls stay under the condition. The non-evaluation path is unchanged: it still creates the database and adds no extra tables. BuildPreprocessPerformanceSaveData gets the same change, using MyStructurePerformance and MyStructurePerformanceDataMachEv. I also update the header comments of both functions.

One edge case needs checking. Verification may fail because only one of the two tables is missing, and I still have to look at whether CreateTable tolerates a table that already exists. If it throws, the evaluation save would fail on a partly set-up history database. A test should start from a history database that has rows but lacks the OEE (or Performance) tables. It should pin down that the existing rows survive, that both tables exist afterwards, and that the evaluation rows are saved. A second test should confirm that a non-evaluation save with a failing check still creates its database.